Messages received through BrinotroRelayClient come out garbled when a multi-byte UTF-8 character, such as Chinese text or an emoji, falls across a 16 KiB frame boundary. Text messages should come through intact however they are split, because corrupted characters break the payloads that are passed on.

Right now _ReceiveTextAsync reads into a 16 KiB buffer and calls Encoding.UTF8.GetString on each frame's bytes by itself, appending the result to a StringBuilder until EndOfMessage. When a character's bytes are split between two reads, each half is decoded alone and turns into replacement characters, as the existing comment admits. The fix is a single Decoder from Encoding.UTF8.GetDecoder() that lives for the whole message. It keeps trailing partial bytes between GetChars calls, and I pass result.EndOfMessage as the flush flag so any leftover bytes are finished on the last frame.

The char buffer is sized with GetMaxCharCount(buf.Count), so it can hold one frame's output plus a carried partial character. Close frames and WebSocketException still return null. The comment needs updating. The other receive loops in the project probably have the same per-frame decoding and should get the same fix. A test should send one message whose multi-byte character straddles the 16 KiB boundary and check that the decoded string matches the original exactly.